The SIP message lookup reports success through `aw`, but the shared pass/fail result flag `m_ResultPassed` is never updated by it. After a successful or failed SIP message search, that flag can show a stale value from an earlier operation. It should match this search's outcome.

The SIP message routine clears `this.aw` at entry. It sets it to true only in the branch where a matching message is found, after the details such as client port are logged and before the result-queue position is read back. `m_ResultPassed` is probably read elsewhere in the class or by callers as the general pass indicator, but this method never touches it. So it keeps whatever an earlier call left there. A failed search after a successful one would then still look like a pass, and a success here could look like a failure.

I keep `aw` as it is, since its name is unclear and it may have its own readers. I mirror its two assignments with `m_ResultPassed`: clear it at entry and set it in the same found branch. Setting it only on success would not fix the stale-pass case, so the reset at entry matters. A test should run a search that finds a message and check the flag is true. It should then run a search with no match and check the flag drops to false.